Many source files, including the createPDF class, carry using directives for namespaces they never reference. The warnings clutter the build, muddy which modules each file really depends on, and get in the way of moving or deleting namespaces later. The imports should list only what each file actually uses, with no change in behaviour.

The createPDF partial class imports General_Configuration, CustomNumberBoxModule and FORM_MeasuringTools, and I believe nothing in this part of the class resolves a type through them. The same pattern repeats across the SaveFiles classes, General_Class helpers, the 3D system and WebServices. These leftover imports probably date from earlier refactors. I want to drop only directives the compiler and IDE report as unnecessary, and leave anything questionable alone. I'm not suppressing the warning project-wide, because that would hide real dependencies.

The main risk is that createPDF is partial. Another part of the class has its own using directives, so removing imports here cannot break it. Still, an extension method or an attribute can depend on an import without any visible type name, so each file needs a look for those. Removing a namespace that no file references at all could also make it look dead when it is still needed, so I need to confirm those namespaces stay in the project. No behaviour changes, so the test is simply that the solution builds cleanly and the existing PDF export and save-file flows still run.